Preferences stored as a JSON string literal fail to load correctly whenever they contain backslashes or other escapes beyond an escaped quote, or start or end with a quote inside the object. They need to be decoded exactly as JSON, so every stored preference deserializes faithfully.

Right now, after Base64-decoding statusReply.Value, the code trims every leading and trailing double quote and then replaces each backslash-quote pair with a plain quote. That is a rough imitation of unwrapping a JSON string literal. It breaks on escaped backslashes, on \n or \uXXXX escapes, and on a backslash that sits right before an escaped quote. Trim('"') also strips quotes that belong to the payload. A bare JSON string value such as "abc" loses both quotes and becomes invalid JSON. It also wrongly changes plain object JSON that happens to contain \" inside a nested string.

Patching the manual replacement further would keep reinventing the JSON escaping rules. I'd rather let JsonConvert.DeserializeObject<string> decode the literal properly. I only do that when the trimmed text starts with a quote, so plain object or array JSON passes through untouched. Then the normal DeserializeObject<T> runs on the result. A double-encoded literal is only unwrapped once. A malformed literal now throws instead of being silently mangled, which probably needs a look at whatever catches errors here. Tests should cover an escaped object literal, a literal containing \\ and \n, plain unquoted JSON, and a T of string.